When the zone map is docked inside another window and run under Mono, it keeps resizing itself without end and never settles. A docked map should simply take the size its dock gives it. Undocked maps inside a parent should still stay 5 px smaller than the parent each way.

Right now frmZoneMap_SizeChanged does the same thing whenever the form has a Parent: it sets Me.Size to the parent's size minus 5 px each way. The comment there claims this cannot loop, because setting the same size again raises no further change. That does not hold once the form is docked. The dock also decides the size, and it wants the full client area. Under Mono the window system reports the docked size back later, which fires SizeChanged again. The handler then shrinks the form, the dock grows it back, and this never stops. That makes the comment wrong, so it has to go.

My fix is to run the resize only when Dock is DockStyle.None. A docked form belongs to its dock, so the handler has nothing to do there. Undocked children inside a parent keep the 5 px inset. I could have tried to detect repeated sizes or add a reentrancy guard instead. That would only hide the two owners fighting, not stop it. Other places that set Dock probably need a look to confirm they expect the full size. A test should check that a docked map ends up at the dock's size with no repeated SizeChanged events, and that an undocked map in an 800 x 600 parent becomes 795 x 595.